The procurement grid test fills each line's OnlyCode with the plain goods code, which is not what the grid's goods lookup actually puts there. The test should feed each row the OnlyCode stored for that goods, so it checks saving against realistic data.

Right now the test builds each row of the typed DataTable by putting line[0], the goods code string such as "SX-001", into both "Code" and "OnlyCode". The comment says these values imitate what the grid's goods-code and staff lookups fill in. OnlyCode is probably a separate identifier kept with the goods record, not a copy of Code. If the code under test matches or stores lines by OnlyCode, the test feeds it a value that real use would never produce. It could then fail for the wrong reason or pass without covering the real path.

I don't want to hardcode a guessed OnlyCode. Instead I'll build a GoodsCode with Code set and read the stored OnlyCode through GoodsBaseDataLogic.Instance.GetGoodsCodeByCondition, taking the first row of the first table. This assumes the goods were saved earlier in the setup. If no row comes back, Rows[0] throws, which points at broken setup rather than hiding it. The test should still confirm that the saved purchase lines resolve to the intended goods and quantities. Other files probably change how OnlyCode is used, and they still need a look.